The admin user list API pages and counts incorrectly. With a name or IP filter, or on any page after the first, the rows returned don't line up with what should be on that page. The reported `count` is only the number of rows on the current page, so the table's pager never shows more than one page. Separately, when adding, editing or deleting an administrator fails, the API returns an empty body, which the front end cannot parse. The list should return the right slice of the filtered set in descending ManageID order plus the true filtered total, and failures should return a readable JSON error.

The list action builds a derived-table query. It takes `top limit` rows from AExam_Admin where ManageID is not in an inner `top ((page-1)*limit)` set. The inner set has no filter and no ordering. The user's filter string is applied only to the outer selection, and the descending order is applied only outside the derived table. So the rows that get skipped are an arbitrary unfiltered set, not the first pages of the filtered result in descending order. Page 2 can repeat or skip records. On top of that, `count` is `dt.Rows.Count`, which is at most `limit`, so the grid thinks there is only one page.

I'll keep the existing NOT IN / TOP paging pattern rather than switching to another approach, because the data layer works by looking up a SQL prefix by key and appending a where-fragment. That is what `GetDataTableToIDWhere("selectManager", pname)` expects. The fix is to make the inner subquery apply the same filter and the same `order by ManageID desc`, and to order the derived table itself. The inner query needs `where 1=1` so the filter string, which starts with "and", can be appended. The outer query already has a where clause, so the filter keeps fitting there. For the total I'll add a count entry to the same SQL dictionary in the base DAL, returning `count(*) as total`. I'll call it with "AExam_Admin where 1=1" plus the filter, then read `Rows[0]["total"]`. It goes into the JSON unquoted, as a number.

Edge cases: on page 1 the inner `top 0` yields an empty set, so nothing is excluded, which is correct. An empty filter leaves `where 1=1` in both places, and that is harmless. With a filter, both the count and the paging use the identical fragment, so the total and the pages agree.

For the catch blocks in the add, edit and both delete paths, I'll return `{"code":1,"msg":...}` with a specific message instead of an empty string, so the client gets parseable JSON. The logging stays as it is. Tests should check several things. Page 2 of a filtered list with more than `limit` matches should return the next rows in descending ManageID order, with no overlap with page 1. `count` should equal the full filtered total. A forced failure in each write action should return code 1 with the message.